The blowfish icon in the weapon customization menu stands completely still, while other weapon icons are meant to play an idle animation whenever they are shown. Its eye should jitter a little around its resting spot so the icon looks alive. It must never drift away from that spot.

Right now Start and FixedUpdate on the blowfish icon script are empty, and MoveEye has no body, so nothing ever moves. The fields I need already exist: eye, eyeCenter, eyemovement and eyeRadius. In Start I snap the eye to eyeCenter's local position so it begins from a known point. FixedUpdate then calls MoveEye once per physics step. MoveEye adds a random step inside a unit circle scaled by eyemovement, which gives a 2D offset cast to Vector3 with z left at zero. It clamps the result to eyeRadius around the centre.

I prefer a random walk with a clamp over a steady move toward a fresh target, the way the virus icon wanders. A random walk suits a nervous eye and needs no extra state. Clamping the total offset, not each step, keeps the eye bounded however long it runs. The methods stay protected virtual so subclasses can override them. A test should show the icon's pose differs from its prefab after a short run while it is shown.